The daily check-in/sign-in code, and probably other UI code, reaches the sign-in record table and its rows under names the table and row types do not provide. These include GetCheckInDic, GetCheckInData and GetCurrentDailySigninById on the table, and DayTextKey, id, IconName, type and a few unclear names on each row. The build fails until those names resolve to the existing data and lookups.

RecordTable3 keeps its rows in recordDict, keyed by dailyTaskId. It already has GetRecords, GetRecord and GetRecordById. GetRecords returns the dictionary. Both lookups index recordDict[id] directly, so an unknown id throws and does not return null. TableRecord exposes public fields named quality, itemName, icon, describe and itemNum. Callers use other names for the same things. The simplest fix that leaves every existing caller and the loading path alone is a set of thin expression-bodied forwarders. I will not rename fields or duplicate storage. Each alias just delegates, so it throws where the original throws, and the row properties stay read-only views.

The mappings need care. DayTextKey reads quality, and IconName reads icon. The row's id reads itemName, not dailyTaskId. type and BIOHIFOOHKI both read describe, and EIGOJBPOEFD reads itemNum. The meaning of those opaque names is unclear, so I only forward them. A test should check that each table alias returns the same object as GetRecord or GetRecordById, and that the dictionary alias returns the same dictionary as GetRecords. It should also check that each row alias equals its field, especially that id matches itemName.